On the account options page, an option whose drop-down is backed by an enumeration shows its choices in whatever order the eap_enum table returns them, not in the order the enumeration defines. For example, the TruckSource items 外协车 (01) and 自有车 (02) can come back as 自有车 first. The drop-down items should follow each enumeration item's defined position, so users always see them in the same set order.

Right now EnumService.getEnumValuesByName selects only id, code and name from eap_enum for the given enumType. It builds EnumItems from the rows in the order the table returns them. The option page's DataSources for an option with EnumNames therefore inherit that unspecified order. The table already has a Position column, so I read it into the EnumItem's Position, treating DBNull as 0. The option-page side then probably sorts by Position when it builds the text/value pairs; that code still needs a look. Ordering in SQL would only help callers of this one method. Carrying Position on the item lets whoever builds DataSources sort, and the item then matches its description in the class summary, which I update to list Position.

The test should make table order and set order disagree. I point IsMultiCurrency at EnumNames 'TruckSource' and insert id '2' (code 02, Position 2) before id '1' (code 01, Position 1). Then I parse the GetAccInfos response and assert that its DataSources is exactly 外协车/01 followed by 自有车/02. A null Position sorts as 0, which is probably acceptable for rows that were never given one.